The field on TShapeTextBody that holds a shape's rich drawing text is called FindNext. That name suggests a search cursor or a method, not the text itself. Anyone reading the code that fills or reads shape text, chart captions or label values has to learn that FindNext is really the rich string. The field should have a name that plainly says it holds the shape's text. Behaviour must stay exactly as it is, including copying, equality, hashing and the empty check.

TShapeTextBody is a value type with three fields. HeaderBytes is copied deeply in PeekMessage through SaveLayouts. EncMap is a string. FindNext holds the TDrawingRichString and is shared by reference both on plain assignment and in PeekMessage. PerformCut treats the body as empty only when all three are null, with an empty EncMap counting as null. Equals compares HeaderBytes and FindNext with object.Equals and EncMap with !=, and GetHashCode combines all three through HashCombiner.ValidateFloat. None of that logic is wrong. The only problem is that FindNext names none of what it holds, and many callers read it as .FindNext.ParagraphCount or .FindNext.Paragraph(0), which is confusing.

I'll rename the field to Text. A wrapper property over the old field would leave the misleading name in place, so a straight rename is the better fix. The references also have to be renamed: PerformCut, PeekMessage, Equals, GetHashCode and the summary and inline comments that mention the field. Outside the struct, the XlsAdapter callers need the same change. These include the font setter that nulls all three parts, the comment and shape writers, the chart label and caption code that builds or replaces paragraph 0, and the shape-info readers that go through TestValidate.

Other files probably touch the field too, so a full build is what confirms nothing still uses the old name. Because the struct is internal, nothing outside the assembly is affected. Tests should pin down that behaviour is unchanged. PeekMessage must still share Text by reference and still deep-copy HeaderBytes. PerformCut must still treat null and empty EncMap alike, while Equals still tells them apart.